When a TextBlock using the emoji/image document attached property has its value set to null or blank, the old rendered content stays on screen. Clearing the value should empty the TextBlock, so stale messages or emoji do not linger after the bound text is reset.

In OnPropertyChanged, I read the new value with GetImageDocument and bail out early if it is null or whitespace. That return sits before txt.Inlines.Clear(), so a blank value leaves the previous inlines in place, and the XML comment even documents this. That is the cause of stale content: binding an empty string is the natural way to reset the control, and it does nothing. The fix is to clear first and only then return on a blank string. I prefer this to adding a separate clearing branch, since Clear has to run on every change anyway, and the regex parsing of [/000] to [/104] markers is still skipped for blank input. I also update the summary comment to say blank values clear the inlines.

A test should set a value containing text and an emoji marker, then set null and whitespace-only strings, and assert that Inlines is empty each time. It should also confirm that a normal value still renders as before. Callers that relied on blank values keeping old content probably need a look.